In the puff shading code, the shading normal is held in a variable named `sunL`, which reads like a light direction. It is then dotted with `_sunLocal` and used for the sky term. The misleading name invites lighting bugs. The variable should be renamed so the code says what it holds, with rendering unchanged.

Each puff gets a shading normal. It is built from the softened ball normal `softN` plus the normalized offset of the puff from `cloudCentre`, and the sum is normalized. That normal is stored in `sunL`. It then goes into `Vector3.Dot` with `_sunLocal` to give `dotNS`, and its `y` component drives the sky gradient `skyG`. A reader sees `Vector3.Dot(sunL, _sunLocal)` and could take it as the sun dotted with itself, or "fix" it by swapping in the real light vector. That would break the shading. The comment above already calls this value the shading normal, so the name should say the same.

I am only renaming `sunL` to `normal` in the declaration, the assignment and both uses. The math stays exactly as it is: `sideN` and `tintOrange` keep their names, and the constants and the clamp do not change. I still need to check that no other variable in scope is already called `normal`. Another file has a similarly misleading `windRelevant` flag guarding gravity, which is probably being renamed alongside for the same reason. No test is needed beyond confirming the output is identical.